Copying image regions misbehaves at the edges. A bitmap copy with zero height should do nothing, and a copy to a negative destination position should be refused with an argument-out-of-range error, not written partly or silently clipped. Callers need bounds errors to be predictable.

The test I am adding exercises two edge cases in the copy paths of the imaging classes. CopyFromBitmap on a GrayscaleImage8Bps is called with a zero height. It should return without touching anything or throwing, probably because a lock or stride calculation over an empty region is where it goes wrong today. ImagingImage.CopyTo with a destination x of -1 should throw ArgumentOutOfRangeException. It should not write into the target, and it should not wrap a negative offset into another row. I still need to check how the current bounds checks treat negative destination coordinates and a zero count before I change them.

The test pins three things down. First, the zero-height bitmap copy completes. Second, the negative destination throws that exact exception type. Third, pixel (3, 0) of the target is still 0 afterwards, so no partial write has leaked into the first row. The histogram and statistics clamping tests elsewhere are a separate concern.